Payroll period settings (work hours and base pay for a given year and month) are meant to exist once per month, but nothing in the test suite pins that rule down. The duplicate check should flag another row for the same year and month, ignore the row being edited, and not confuse neighbouring months. Saved values should also read back intact, so regressions surface before payroll runs on bad settings.

The payroll-period controller exposes HavSameYearPeriod, which takes an item ID plus year and period strings and reports whether a matching row exists. The "not the row itself" part is what lets an edit save without tripping over its own record. Today there's no test around it, or around AddNew and the view's GetInfoByID round trip for this table. I'll add a fact in the same style as the neighbouring tests and the express-password one in another file that checks its own one-per-user rule: build the model, save, then query the table directly through PeopleDb.Rows to get the new HItemID rather than trusting a return value.

Since the tests run against a shared database and rows aren't cleaned up, I pick a random year in 2000–2899 so earlier runs are unlikely to collide. The random range can still repeat, which is a small chance of a flaky run. The assertions I want: no match before insert, a match after insert with ID 0, no match when passing the row's own ID, no match for period 12, and that HWorkTimes and HBasePay come back as 174 and 2500 via the view's omodel. I compare to float literals, probably matching the model's field types, which is worth a check.